The service ticket panel stops refreshing the purchase orders list once the purchase orders window becomes the newer control-based view with asynchronous loading. After a ticket is saved, the open purchase orders view should reload so users see current data without reopening it.

Today the panel keeps a reference typed as PurchaseOrders. The constructor fills it only when the passed-in window's exact type is PurchaseOrders. After a save, it calls LoadPurchaseOrders on that reference. The purchase orders screen is now the ctlPurchaseOrders control, and its loading happens in LoadPurchaseOrdersAsync. So the exact type check never matches, POWindow stays null, and the refresh after save silently does nothing. I change the field type, the type check and the cast to ctlPurchaseOrders. I call LoadPurchaseOrdersAsync, which means widening that method on the control from private to internal.

The save path is synchronous. It closes the connection and then closes the host form. Making the whole save async would reach far beyond this fix, so I fire the task and discard it. The catch is that errors in the reload are not observed here, and the reload may still be running when the panel's form closes. It uses its own EMDataContext, so that is probably fine, but I should check. The exact GetType comparison still rejects subclasses. A test should check that saving with a ctlPurchaseOrders window passed in triggers a reload, and that passing null or another type still saves cleanly.